The game test suite binds its local web server and Photon relay to fixed loopback ports. When another process already holds those ports, or two test runs overlap, startup fails. The tests should pick ports that are free on the current machine so they run reliably anywhere.

Right now GameTest has Web and Photon as compile-time constants pointing at ports 18080 and 15055. The static constructor exports them through GAME_WEB_URL and PHOTON_ADDRESS, then starts WebServer and PhotonRelay on those exact ports. Any collision, whether a parallel run or a leftover process, breaks every test. So the ports need to be chosen at runtime. That means Web and Photon become static readonly fields assigned in the static constructor. Any code that relied on them being const, such as attribute arguments or switch labels, probably needs a look.

For the relay I ask PhotonRelay.Start for port 0 and read back the Port it actually bound, assuming Start returns that. WebServer.Start takes a URL, so for it I bind a TcpListener to port 0, read the port, and release it. That leaves a small window in which another process could grab the port, which I accept. Both addresses have to be known before the environment variables are set, so the relay now starts earlier than it did. A useful test is two runs in parallel both succeeding, with the environment variables matching the bound ports.